The support task list needs each support task together with the readable names behind its references: the editor's and creator's call name, short name and small photo; the business, department and project (long and short names); the state's name, short name, icon and internal value; and the customer and contact person. Tasks that leave some of these references empty must still appear, with those names blank. A task with no state should count as "Einhängen". Only tasks of kind Support belong in the list, and it should stay cheap to filter and page on the database.

The repository exposes support entries through the private GetSupportEntrys(query As IQuery(Of SupportEntry)), which implements ISupportEntrysRepository.GetSupportEntrys. It answers an IQuery, so it needs a source of SupportEntry rows to filter and page. I still need to check how that source is built today. I want one base query that every caller shares: support tasks from context.TasksSet, each resolved into the names and images the UI shows.

A task's references to the editor, creator, business, department, project, state, customer and contact person can each be empty or point at nothing. An inner Join would silently drop such a task from the list. Loading the tasks first and then resolving each reference would mean one round trip per task. So I use Group Join with DefaultIfEmpty for each of the eight lookups. Entity Framework turns these into left outer joins in a single SQL statement, and a missing partner shows up as null columns, not a lost row. The companion code for customer info, GetCustomerContractItems and GetCustomerTasks, follows the same left-join pattern, so the two repositories stay consistent.

The new method returns IQueryable(Of SupportEntry), not a list. That way the IQuery overload can add its Where, ordering and paging on top and everything still runs on the server. I give it the same name, GetSupportEntrys, overloaded on Entities rather than IQuery. It stays Private, so only the repository itself builds from it. The filter on x.Art = TaskArten.Support sits before the joins. The projection maps the task's own columns directly: TaskUID, ParentUID from ParentTaskUID, SortID from Id, TicketID, the dates, NotificationLevel, Markierung and the planned range. The names come from the joined rows or through their navigation properties, such as editor.ADR.Rufname, editor.ADR.ADR_Fotos.FotoKlein and state.Symbole.SymbolKlein.

Nulls are the main edge case. Inside a LINQ to Entities projection, reading editor.ADR.Rufname when editor is null does not throw, because SQL carries the null through and string or byte-array properties simply come back as Nothing. StateInternal is different. It is probably a non-nullable enum, and materializing a null into it would fail. So I write If(state Is Nothing, AufgabenStatusInternals.Einhängen, state.InternerWert), which also gives state-less tasks the default internal status the list expects. If anyone ever runs this projection in memory instead of through EF, the other dotted accesses would throw. The method should stay IQueryable and be used only against the context.

Next, I have to point the IQuery overload at this base query. I also need to check that SupportEntry really has every property I assign (EditorImage, CreatorShortName, StateImage, CustomerContactPartnerName and the others) and that their types match the columns. TaskTyp receives x.Art directly, so its type has to agree with Art. The state icon goes through the Symbole navigation rather than a separate join; I should confirm that navigation exists on Statuswerte.

A test should create support tasks with every reference set and check that each name, short name and image lands in the right property. It should also cover a task with editor, department, project, state, customer and contact left empty. That task must still be returned, with null names and StateInternal equal to AufgabenStatusInternals.Einhängen. A task of another kind must not appear. SortID should equal the task's Id and ParentUID its ParentTaskUID.